In the VSA display view code that works out which traces are visible for a window layout, the local holding the number of panes (rows times columns) has the vague name `num`. It should have a name that says it is the pane count, so the paging and clamping math is easier to read and maintain.

The method gets `row` and `col` from `Rows(layout)` and `Columns(layout)` and multiplies them into `num`. It then finds the first visible trace with `trace1 / num * num`, which rounds the selected trace down to a page boundary. If that start is greater than `_numTraces - num`, it is pulled back to `_numTraces - num`, and a later check pins it at the first trace when there are fewer traces than panes. Read in isolation, `num` says nothing, so anyone checking the integer-division rounding or the clamp has to trace back to the product. Renaming it `paneCount` makes each of these expressions read directly as "page size".

This is a pure rename inside one method. Behaviour does not change: the integer division and both comparisons stay the same. The only work is replacing every use of `num` in that scope and making sure no other local already uses the new name. No new test is needed, but existing tests covering the paging and clamping should still pass unchanged.